The enova integration test looks up warehouse documents by the wrong number. It asks EnovaWarehouseDocument for "FA 6402/2031" and EnovaWarehouseCorrectionDocument for "FK 6403/2031", which are the sales invoice and correction numbers. The warehouse documents have their own numbers, "WzF 6402/2031" and "WzKF 6403/2031", and the test should query by those. Then it checks warehouse lookup by warehouse number.

Right now the test calls EnovaWarehouseDocument with "FA 6402/2031" and EnovaWarehouseCorrectionDocument with "FK 6403/2031". It then asserts that the returned Numer is "WzF 6402/2031" and "WzKF 6403/2031". The correction's SprzedazNumer is expected to be "FA 6402/2031", so FA is the sales document and WzF / WzKF are the warehouse ones. Querying a warehouse document with a sales number probably only works if the service or the test double resolves it through the linked sales document. The lookup is probably being changed in another file to match on the warehouse number. I still need to check how the service and the test data resolve these numbers.

The fix in this test is to pass the warehouse numbers themselves. Every assertion stays the same: Numer, KontrahentFiks F6401, net value 100, ObliczonyOdNetto True, and on the correction SprzedazDokId 6402, SprzedazNumer "FA 6402/2031", quantity -1, gross 61.5, unit gross -61.5 and unit "szt". So the test pins that a warehouse number returns the matching document, with its link back to the sales invoice intact. A further assertion that a sales number no longer resolves to a warehouse document could be worth adding, but only after I check what the service is meant to return in that case.